When a tower is switched off and back on, it can end up with more than one firing loop running at once. It then fires faster than intended and deals extra damage. Separately, the damage applied to enemies reads the upgrade level directly and can break when that level is not a valid index. Re-enabling a tower should leave exactly one firing loop, and enemy damage should always use a valid upgrade level.

Right now both Start and the tower-enable setter call StartCoroutine(fire()) with no record of whether a fire loop is already running. If the tower is toggled off and on again before the old loop notices tower_enabled is false and exits, for example while it waits out wait_radar_cooldown, a second loop starts. Both loops then shoot. I'll keep a Coroutine field, fire_coroutine. I'll assign it wherever fire is started, and in the setter only start a new loop when the field is null. At the end of fire, once the while loop exits, I set it back to null, so a later enable can restart firing. Stopping the coroutine explicitly on disable would also work. But letting the loop end on its own and clearing the handle keeps the current shutdown path.

For the enemy hit, damage[upgrade.Upgrade] indexes straight off the upgrade component. I'll use last_upgrade clamped with Mathf.Max(last_upgrade, 0) so a negative value doesn't go out of range. I still need to check that last_upgrade tracks the real level. A test should toggle the tower quickly and confirm that only one loop fires.